StringCipher's decryption can return truncated plaintext. It trusts a single Read on the crypto stream to hand back everything, but a read may deliver only part. Decryption should always return the full original string. The namespace also moves from Acme.DNA.Common to Ralmefen.DNA.Common.

The decrypt path allocates a buffer as long as the ciphertext, since PKCS7 only adds bytes. It calls cryptoStream.Read once and uses the returned count to decode UTF-8 and drop the padding space. Stream.Read may legally return fewer bytes than asked before the end, so long inputs or some stream implementations can yield a silently shortened string. I will loop instead: keep reading at the current offset with the remaining length until Read returns 0, summing into decryptedByteCount. Then I decode with that total as before.

Reading through a second MemoryStream would also work. It is an extra copy, though, and the buffer's upper bound is already sound, so the remaining length never goes negative. Empty plaintext just gives a zero count.

The namespace rename touches this file and the other Common files, so every consumer's using directive still needs a look. A test should round-trip a plaintext large enough to span several cipher blocks and assert exact equality.